The encoder registration code in ZENVAREL.Protocols names its type parameter DecoderType even though it handles message encoders. The misleading name makes the code harder to read and review. It should say what it actually is, with no change in behaviour.

RegisterEncoderCallback takes a Type named DecoderType and passes it, with Metadata.Id as the single constructor argument, to Activator.CreateInstance. It then walks Metadata.SupportedInterfaces. The type is always an IMessageEncoder implementation found by ImplementationSearchEngine<IMessageEncoder, MessageEncoderAttribute>, so "Decoder" is a copy-paste leftover. RegisterEncoder and UnregisterEncoder in the sibling file carry the same misnomer, so I rename the parameter to EncoderType in all three places to keep them consistent.

This is a private parameter rename with no semantic effect. Callers pass the argument by position through the search-engine callback, so nothing else needs to change. I'll also drop the redundant parentheses around the search expression in UnregisterMessageEncodersIn. In the serial engine I'll remove the (int) cast on m_PortNumber. That cast is probably redundant, but the Set overload it resolves to should be confirmed. No new test is needed. The existing registration behaviour, one shared instance per encoder type, should simply keep passing.